This data-loading class no longer builds against the current game data and database layers. It still refers to old or unclear names for the current scene, the equip and prop tables, the language flag, the score and floor values, and the grid-size and database helpers. Several lookups that other code relies on are missing, including the lowest stored battle score that the full-table score path already calls. The class should compile again and keep its behaviour: grid sizing per scene layout, score ranking and replacement, prop, shop, hero and monster loading, and localization.

Today `InitGridsSize` reads the scene from `GameData.pc` and passes rows then columns to `GameMacro.vk`. It then rebuilds the grid through `GridBase.vq`. Other code now holds the current scene in `GameData.curScene`, and the grid column count elsewhere is read as `GameMacro.columns`. So I'll call `GameMacro.SetGridSize` with the columns first, for example 5 then 4 for `eR4C5`. That order is probably what the setter expects, but I still need to check its signature, because a swap here would quietly transpose every board. The unknown, default and `eR5C8` layouts still share the 8-by-5 fallback. A null scene still does nothing, and the occupancy-mask reset still runs only after the size is set.

The rest of the file has the same kind of break. `GameData.qj` becomes `equipTypeMap`, which matches what the equip loader now fills. `EquipDatabase.nh` becomes `AddItem`. `rv` and `bah()` become `curGridCount` and `GetCurrentTask()`. `avk` becomes `forceChinese`, and `qp` becomes `propMap`. `DbObjectBase.ne` becomes `getClassArray`, and `HeroDatabase.nl` with `GameData.pa` becomes `UpdateConquerCheckPoint` with `GameData.uuid`. One rename is not purely mechanical. The prop check compares `p.type` against `ItemType.eUnknow`, but the map is keyed by prop type, so the sentinel has to be `PropType.eUnknow`. The rule that the first prop of each type wins, and that unknown types are skipped, stays the same.

I'm adding the missing helpers to this partial class rather than pulling in another data layer. The callers already expect them on `DataFactory`. `axy` in particular is called from the full-table branch of score insertion and has no definition. I'll implement it with `MIN(scores)` through `SelectWhere`. SQLite returns NULL for an empty table, so the reader has to check `IsDBNull` and fall back to 0. `aya` does the same for the earliest `trial_time`, as a long.

I'm also adding `GetRankingPerMonth`, `GetIntField` and `GetGoldBagPriceById`. `GetRankingPerMonth` orders scores descending with a limit. It passes the limit as a bound parameter, and I still need to confirm that `ExecuteQuery` accepts parameters that way. `GetIntField` and `GetGoldBagPriceById` return a default when no row matches. `GetIntField` uses `int.Parse`, so a non-numeric stored value would throw; I'll leave that visible rather than swallow it. Each reader is closed before returning.

The init entry points stay thin and only forward: monsters to `MonsterDatabase.CacheAllBossMonsters`, grids to `InitGridsSize`, characteristics to `LoadProps`, heroes to `HeroDatabase.LoadAllHeroesFromDatabase`. Localization clears `GameData.gameLocalization` and fills it with one entry per `LocalizationType`, keyed by the enum and looked up by its name. `GetCurLevelDataInfo` sets `curScene` from `GetSceneAttribute` using `GameData.sceneMode`. It fetches the floor's monsters and then sizes the grid, so the board always follows the newly loaded scene. `LoadAssist` fills `auxMap`. Some comments still mention the old names (`pc`, `qj`, `avk`), and I'll tidy them as I go. Callers of the old member names in other files still need a look.

Tests should pin down these points. Each grid type must produce the expected columns and rows, and the fallback types must give 8 columns and 5 rows. A null scene must leave the size untouched. `axy` must return 0 on an empty score table and the true minimum otherwise. A full table must replace only when the new score is strictly higher, and every row tied at the minimum is overwritten because the update matches by value. `LoadProps` must swap in the English text when `forceChinese` is false, must keep the first prop per type, and must skip `PropType.eUnknow`. The ranking must come back highest first and hold at most the requested count.